Reloading sensor calibration wipes good values whenever the stored settings for the current excavator are incomplete. An aborted calibration, a sensor that was never calibrated, or a missing compass entry means boom, arm, bucket, articulated-boom, pitch/roll and compass offsets, scale factors, direction strings and the sensor 3/6 disabled flags come back as defaults instead of what was already loaded. The machine then runs on blank calibration until everything is redone. When a stored value is absent, the value currently in effect should stay as it is, and only values that are actually present should replace it.

Right now every load in this serial-port code goes through reader methods on mainMenuForm.ex that hand their results back as out parameters: ReadStandardAngleSensorValues for boom, arm, arm laser, articulated boom and bucket; ReadPitchRollCompassSensorValues; ReadNewCompassValues; and ReadSensorDisabledOrEnabled for slots 3 and 6. An out parameter has to be assigned inside the callee on every path. So a reader that finds nothing stored for a key has no option except to write some default over the caller's field. That is why a partly filled store wipes offsets and scale factors that were fine a moment earlier. The comments near these calls already describe the behaviour I want: compass values "stay in effect", and a disabled sensor three or six "keeps its previous type".

The fix is to have the readers take these arguments by ref and write only what they actually find. This file just changes every call site to match. The other obvious route would be to keep out and give each reader a found flag, or to read into temporaries and copy across only when the flag is set. That would mean a branch after every one of fifteen calls, and the places where it can go wrong would multiply. With ref, "leave it alone if it is absent" lives inside the reader, in one spot per method, and these call sites stay as they are apart from the keyword. The reader signatures in the other files have to change together with this, and any callers elsewhere need a look as well.

Switching to ref puts one firm requirement on this file. C# needs a ref argument to be definitely assigned before the call. Every variable passed here, including fBoomOffset, fArmOffset, fArticBoomOffset, fBucketOffset, the pitch, roll and compass offsets and scale factors, fCompassOffset_Z, fCompass_Z_ScaleFactor, vCompassMiddleCompensation, bCompassCalibrated, bSensorIsReverse, bSensor3_isDisabled, bSensor6_isDisabled, stSensorIsReverse and bCalibrationOfSensorWasAborted, needs to be a field or a local that already holds a value. I still need to check how each one is declared. Any that is a bare local declared just before the call either has to start from the current value, which is the whole point, or get an explicit starting value.

The edge case that worries me most is the reused locals. stSensorIsReverse and bCalibrationOfSensorWasAborted are shared by the boom, arm and bucket calls, one after the other. Under ref, if a reader skips writing the direction string because nothing is stored, the boom's string carries straight into the arm's direction test against SensorDirectionReverse. The readers should probably still always write the direction and abort outputs, or these values need resetting before each call. I have to settle that before I trust the change. The comment that an empty or unknown direction string counts as forward, giving 1, assumes the reader actually produces a string for the current sensor.

Both blocks of calls, the standard one and the articulated-boom one, need the same treatment, including both the arm-laser and the plain arm branches. The compass path calls ReadPitchRollCompassSensorValues and then ReadNewCompassValues over the same X/Y offsets and scale factors. With ref, whatever the second call does not find now stays as the first call left it, and that ordering is intended.

Tests should set up a store for one excavator with certain entries removed and reload. A missing compass Z scale factor should leave the earlier value in place. A missing disabled flag for sensor 3 or 6 should leave that slot's type unchanged. A missing boom offset should keep the old boom offset. The arm's direction should never pick up the boom's reverse string. A fully populated store should still overwrite everything, exactly as it does today.